The repository tests never check importing machine attributions from parsed spreadsheet rows. We need coverage that an import creates the machine under the right section and gives it the expected attribution name, and that re-importing the same row adds nothing. Without it, import regressions go unnoticed.

The test already sets up a project with a section hierarchy and a station, adds a machine, and checks GetMachineInfo for code, section id and station before moving on to parameters. The attribution import path through IEvnerixProjectMachineAttributionRepository.ImportData is not exercised at all. I'll slot a short block right after the machine checks so it reuses pid, station and the machines repository. A helper named Row probably builds a parsed row of level names followed by the machine code; I need to check its shape before relying on it.

The test should pin down four things. A first import of ("F", "L", "S", "M-2") with user id 7 returns ret 1. An identical second import returns ret 0, so duplicates are not recreated. The new machine M-2 is attached to the existing station's section id. Its attribution name comes out as "N M-2(M-2)". That name format depends on how the import composes names, so I need to confirm it against the repository.